When the scripted host simulates a swipe, it has to work out each touch's movement delta and finger id itself. That copies work the input layer should own, and it lets simulated input disagree with real input. Simulated touches should give only a position and a phase.

Right now the static `Touch` helper takes an optional `delta` and builds `new Touch(p, phase, 0, delta)`, hard-coding finger id 0. `Swipe` computes `b - a` by hand for the Moved step. Began and Ended get the default delta. The `Touch` type is being reduced to a position and a phase, with movement probably derived from consecutive positions inside the input system. So the helper should stop accepting and forwarding a delta, and `Swipe` should just send Began at `a`, Moved at `b` and Ended at `b`.

I am not keeping an optional delta on the helper. It would be wrong anyway once the engine computes deltas, and keeping it would let the two sources drift. Any other callers of the four-argument `Touch` constructor, or code reading its finger id, still need a look. A test should swipe across a cell and check that the Moved frame reports a delta of `b - a`, and that the swipe resolves in the requested direction.